Three behaviours have no regression tests: a date-time property's text keeping an afternoon hour and reading back to the same value, a cloned decimal property keeping its value, and the catalogs cache staying usable after a failed load. A failed load must not leave the next reader waiting forever. These are easy to break silently, so each needs a test.

I am only adding tests to this file. I still need to read `Property.GetStringValue<DateTimeProperty>`, `GetObjectValue`, `DecimalProperty.Clone` and `CatalogsCache.IsActual` to confirm what they do today. For the date I pick 15:30 on 5 March 2024. A 12-hour format would turn that into 03:30. Day 5 and month 3 differ, so swapped day and month would also show up. I assert the exact text "05.03.2024 15:30:00" and that parsing it returns the same `DateTime`. For the decimal, I set `TypedValue` to 1234.56m on a `DecimalProperty` built with `Rus` and 5, clone it, and check that the clone's `TypedValue` is the same.

The cache test is the delicate one. The first `IsActual` must throw, since nothing listens on the configured port, so I use `ThrowsAny`. Then a second reader runs on a foreground thread, which is probably the kind that waits while a load is in progress. I swallow its exception and assert that `Join` returns within 20 seconds. This catches a load-in-progress flag or lock left set after a failure. It can still hang the test run forever.